Opening the daily needer materials list without a current van stock throws before the request's error handling is reached. The loading screen it has already shown is then not handled like any other failure. A missing van stock should be handled the same way as a failed request.

The method first shows the activity screen and takes a cancellation token. Then, before the try, it builds the MGetSNAListDocumentRequest from VanstockManager.Instance.Vanstock.Id. When Vanstock is null, that read throws outside the try. The exception leaves the method, and the activity screen that was just shown is not handled by the method's normal cleanup. A comment even records this as deliberate, but it seems to be the cause of the problem rather than a wanted behaviour.

I could add a separate null check on Vanstock before showing the activity screen. That would create a second failure path with its own messaging. Instead I will build the request inside the try, so a missing van stock goes through the same handling as a failing request. The request is only used by the Task.Run lambda inside the try, so the scope change is harmless. I still need to check that the try's handlers actually close the activity screen, and what they show, for an exception raised before the call. A test should set no van stock, open the list, and check that no exception escapes and the activity screen is hidden.